The TelteZa service does not compile. Several source files import namespaces from libraries the project no longer references, such as BelmeRa, LdCommon and LdNSDLDLL. The partial TelteZaClass also declares the same private quote-doubling helper in more than one file. The project should build cleanly against its current references, and the SQL quoting behaviour should not change.

This file opens with a long block of using directives for assemblies that are probably no longer in the reference set: LdCommon, BelmeRa, BelmeRa.DAL, MobileActivation, LdDAL, LDClientLedgerDownload and others. Each one that can't be resolved stops the build. Some of them may also pull in type names that clash with ours. The directives that matter stay: clientlevel, Model, CCMMobile, LdCDSLSLDll and Ionic.Zip. I also add an alias, Thinclientlevel = clientlevel.Thinclientlevel. A plain using of clientlevel imports only its types, not its nested namespaces, so qualified names like Thinclientlevel.X need the alias to resolve.

The second problem is EscapeSqlValue. TelteZaClass is partial, and the same private static signature shows up in several files. That gives duplicate-member errors. The copies also differ slightly: one maps null to an empty string, the others return null. I delete the copy here and the matching copies elsewhere. Before I do, I need to confirm that exactly one definition is left somewhere for the callers. I also need to check which null behaviour those callers expect, because the empty-string variant is being dropped. The same cleanup also covers extra arguments on calls like Sttcalculation and NetFinaldelivery, and a local CustomException in Model. There's no logic to unit-test here. The real check is a clean build, plus one pass confirming that O'Neil is still quoted as O''Neil.